In the SubjectiveSpace fitting view code, a few local variables have cryptic names that hide what they hold. One is a single-letter IDisposable that collects the external provider registration tokens. Another is a generic "ret" that holds the per-programmer wait time in milliseconds. Reviewers and maintainers have to read around these variables to work out their meaning. I want them renamed so each name says what it holds. Behaviour must not change: the same tokens are registered and disposed, and the same values are returned for each programmer type.

Two spots in the file use names that say nothing. Where an instrument is present, the code builds a SubjectiveSpaceVariableProvider and registers it three times through AddExternalProviderToFeatureComposition. The three registrations are for ISoundPointReferenceVariableProvider, ISoundPointTargetVariableProvider and ISoundPointCurrentFittingVariableProvider. Each returned IDisposable goes into a local called "d" and is then added to _disposableExternalProviderTokens. Further down, a method parses the programmer handle into a ProgrammerType and fills a local "ret" with a delay. The default is 100, DaVinci and MirElite use 400, AX2_USB and iD500 use 300, Noah uses 600 and aPIRA uses 250. The method then returns that value.

The fix is a pure rename. "d" becomes providerToken, which matches the collection it feeds. "ret" becomes waitTime, since the values are plainly delays chosen per programmer. I considered a bigger cleanup, such as adding the three registrations without a reused local or turning the switch into a lookup table. Both would change structure and make the edit harder to check. A rename keeps the review trivial. It also keeps the reassignment pattern, which is fine: each token is added to the list before the variable is overwritten, so nothing is lost.

Edge cases are limited to name clashes. I need to confirm that no providerToken or waitTime already exists in those scopes, including enclosing loops or lambdas around the registration block. I also need to check that every use of "ret" inside the method is renamed. That includes the switch branches, such as Artemis and the ones past it, which may also assign it. The compiler will catch any I miss. Since these are locals, no callers or other files need updating for these names.

No new tests are strictly needed. Any existing tests should still pin down that each ProgrammerType returns the same wait time, with 100 for an unknown or unparsable handle. They should also show that the three provider tokens are still registered and disposed with the view. If coverage is missing, a small test on the wait-time mapping would guard against accidental value changes during the rename.